Several forms each carry their own private copy of the same query routine: open a connection on the old data connection string, bind values as @p0, @p1 and so on, fill a DataTable. The inventory view for "VerInventario" is one of them. The copies differ slightly, for example in how a missing value is passed, and any fix has to be made in every form. The inventory view should run its location list and stock query through the project's shared data-access layer, with no private query helper of its own.

Today ObjectQuery has a private Consulta function. It opens a SqlConnection on _SQL.OldDataConnect, adds each argument with AddWithValue as "@p" plus its index, fills a DataTable and returns it. It is used twice. The load handler uses it to fill the Ubicacion combo with a "Todas" row plus the company's locations. Listar uses it for the grouped Object/Part_Definition stock query. The same helper appears in Receiving_Production, View_Product and VendedorABodega. The Receiving_Production copy turns Nothing into DBNull and this one does not, so the same call can behave differently depending on which form makes it.

The shared _SQL.Conect object is already used in this project (View_Product calls _SQL.Conect.SQLDlookup). The other forms are moving to its Consultar method with the same @pN convention. So I route both calls here through _SQL.Conect.Consultar, keep the SQL text and argument order exactly as they are, and delete Consulta. Once it is gone, nothing in this file uses SqlClient types, so the Imports System.Data.SqlClient line goes too. I am not writing a better local helper, because that would keep the duplication this work is meant to end.

Edge cases: @p2 gets Convert.ToString(Ubicacion.SelectedValue), so a missing selection still arrives as an empty string and matches the "(@p2='' or ...)" branch. @p1 is always a wrapped LIKE pattern. I still need to check that Consultar names parameters @p0, @p1, and so on in order, and that it connects to the same database as OldDataConnect. A test should open the form, confirm the combo lists "Todas" first, and check that Listar returns the same rows with and without a location or search text.